Under Mono, two things go wrong. Turning "show in taskbar" on or off from the Options menu while the program runs makes the whole startup run again. That includes the update check, so the user can be asked about an update a second time. Also, clearing the clipboard on exit does not take effect, so copied text is still there after the program closes. Both should behave as they do on Windows.

Right now Form1_Load uses a static `loading` flag. The flag is set at the start and reset to False at the end. That only stops the nested Load that Mono raises from inside the first one, when app_setting.ini turns ShowInTaskbar off. A later change to ShowInTaskbar from the Options menu raises Load again after the flag is already cleared, so the whole start runs again, update check included. The fix is to make the flag latch. I'll rename it to `started` and never reset it, so startup runs only once per instance. Tests that want a "next start" should then build a new default Form1 and show it, not call Form1_Load again through reflection. A test should flip the window menu item twice with a newer update being served and check that no update question appears.

For the clipboard: DoEraseClipboard calls My.Computer.Clipboard.Clear(). Under Mono the clipboard is probably only taken when messages are next handled, and the End that follows comes before that. Calling Application.DoEvents() right after Clear lets it go through. A test should put text on the clipboard from xclip, use File > Exit, and then read the clipboard back as empty.